Repopulating the ProdutoPorAtividade table sometimes leaves stale rows behind or loses freshly inserted ones. The delete-all step isn't finished before the insert begins. A full repopulate should clear the table before inserting. The incremental overload with deleteall set should behave the same way.

Both Populate overloads call _produtoPorAtividadeRepository.DeleteAllAsync() and throw away the returned task. They then return the InsertAllAsync task right away. The delete therefore runs at the same time as the insert, and nobody observes it. It can finish after some inserted rows land and wipe them. Or the caller's await finishes while the delete is still running. Any exception it throws is lost. The one-argument overload and the deleteall branch of the two-argument overload have the same flaw.

The fix is to make both methods async and await the delete before awaiting the insert. Chaining with ContinueWith would work too, but it is harder to read and handles faults worse. The signatures still return Task, so callers probably need no change. One difference is that a failure in DeleteAllAsync now reaches the caller. When deleteall is false, behavior stays the same. A test should use a repository whose delete completes late and check that the insert starts only after it finishes. It should also check that a failing delete faults the task Populate returns.